Outside combat, choosing the user of an item goes through a cast to Actor on the player's hero list before the filter for the first living, non-AI party member. Across the codebase, casts like this only add noise. I want them gone without changing which hero uses the item.

When no encounter is active, the item-use path picks the user as the first hero in player.Hero that is not Dead and not AIOnly. It first calls Cast<Actor>() on the collection. This only works if every element is already an Actor. If so, the cast changes nothing, because the Where predicate only touches Dead and AIOnly, which are probably visible on the hero element type as well. Dropping the cast keeps the FirstOrDefault result the same: it is still null when every hero is dead or AI-only. What I still need to check is that this result, typed as the hero element type, converts implicitly to ItemActivationAttributes.User. It also has to unify with encounter.HeroInAction in the conditional, or the expression won't compile.

The same cleanup goes elsewhere. I drop (int) casts on skill levels and ScrollLevel, the (Player) cast on GetPlayer, and the nullable casts in the job query. Each depends on the source already having the target type. The risk is compile-time type mismatches, not behaviour changes. A test should confirm that the first living non-AI hero is still chosen outside combat, and that HeroInAction is used during an active encounter.